When the shadow-server request returns an empty list, both the sign-in path and another view throw on indexing the first entry. With sign-in, the user never reaches the Dashboard. An empty list should mean no shadow server is selected, and the user should proceed normally.

After login, the code fetches servers and then calls DravirioAPI.GetShadowServerList. If the result is non-null, it assigns shadowServers[0] to AppData.ShadowServer and navigates to the Dashboard. The existing comment admits that an empty list is not guarded and would throw, to be logged by the caller. So a user with no shadow servers gets an exception instead of the Dashboard. Another view uses the same shadowServerList[0] pattern inside a null check.

I'll use FirstOrDefault, which needs System.Linq in both files. The other option is an explicit Count check with its own branch, but the intent is just "first or none," and the null branch stays as it is. The catch is that AppData.ShadowServer can now be null even when the list was non-null. Code that reads it, probably in the Dashboard, still needs a look for null handling. A test should show that an empty list leaves ShadowServer null and still navigates, and that a non-empty list still picks the first entry.